The two lookups in ApplicationFunctionHandler, one by function code and one by function id, never release the AdvData result they get from Application.Query.ExecSQL. Under repeated calls this probably ties up reader or connection resources. Each lookup should release its result once it has been read, whether or not a row is found.

Right now both methods assign the result of Application.Query.ExecSQL to a local AdvData, call Data.Read(), and either return a new Function built from Data.RowToDetail() or fall through. Nothing ever disposes Data. Only the surrounding SqlOption sits in a using block. So on both the found and not-found paths the result object lingers until finalization. I'll put the AdvData inside a using statement of its own in both methods. That is simpler than a try/finally with an explicit Dispose, and it matches how SqlOption is already handled.

I'll write the using without braces. That scopes it to the single following if statement, so I need to check the rest of each method body and make sure nothing after the if still refers to Data. If something does, it won't compile, and I'll need braces instead. The early return inside the using is fine: RowToDetail and the Function constructor run before disposal. That holds only if the returned detail doesn't keep a live reference to the reader, which I should confirm. A test should check that the result is disposed for both a matching and a missing code or id, and that the returned Function is still fully populated.